In company settings, when I raise soil test sample depth 0 above depth 1, the screen pushes depth 1 up to stay greater, but that new depth 1 is never stored on the company. After a reload the old, invalid depth 1 comes back. Both depths should persist together. Also, the soil sampling notification days threshold doesn't refresh on screen when settings are reloaded.

In the save path for depth 0, the code reloads `_company` and then saves only when `SoilTestSampleDepth0` differs from `_soilTestSampleDepth0`, and it writes only that field. `ValidateDepth` can bump `_soilTestSampleDepth1` to depth 0 plus 1, and its own comment admits that when depth 0 is the one edited, the new depth 1 is not saved. So the company ends up with depth 1 not greater than depth 0. I'll widen the condition to also compare `SoilTestSampleDepth1` with `_soilTestSampleDepth1` and assign both fields before `Save()`. Saving both in one place is simpler than a second save call from `ValidateDepth`, which only touches the fields. The doc comment then has to say that the calling setter saves the new depth 1. The depth 1 setter probably needs a look to make sure it persists the same way.

Separately, the bulk refresh raises change notifications for the logo and both depths but not for `SoilSamplingNotificationDaysThreshold`, so I'll add that property to the list. A test should set depth 0 to 12 while depth 1 is 6, reload the company, and expect depth 1 to be 13. It should also confirm that nothing is saved when neither depth changed.